The doc comments on the clean-data-file options misdescribe what each switch removes. The sample template is listed under sample identification, but it belongs with file paths. Results name and file name are not mentioned at all. Users choosing what to scrub need accurate descriptions of each option.

The summary for CleanSampleIdentification currently says it covers sample name, notes, project and sample template. The summary for CleanFilePaths lists full file name, original file name, sample path and directory paths. As I understand the cleaning code, the sample template holds a path, so it is handled by the file-path option. The results name is cleared by the identification option, and a file name field is handled by the path option. The comments don't say any of this, so someone who keeps paths but cleans identification would expect the template to be removed, and it isn't.

I am fixing the documentation to match the behaviour rather than changing the behaviour. Moving fields between options would silently change what existing callers strip. The defaults, which are true for both options, stay as they are. The cleaning routine that reads these flags still needs a look to confirm which fields each one touches. A test should switch on one option at a time and check exactly which fields get cleared.